A batch attribute with a combined platform such as "mysql:pg:" currently applies only when the target platform has every listed flag, so it matches neither MySQL nor PostgreSQL. It should apply to each platform it lists. "mssql:" should still cover Azure, while "azure:" should apply only to Azure.

Today appliesToPlatform returns true when ForPlatform is null, and otherwise checks platform.HasFlag(ForPlatform). That requires the target to carry every bit of ForPlatform. A single platform works, but a list of separate platforms never matches any one target, which contradicts the intended "applies to each listed platform" meaning. The doc comment states the wrong rule, so I'm rewriting it along with the code.

The natural fix is an any-overlap test, (listed & platform) != 0. That alone breaks Azure. Judging by the comment, "azure:" sets the MicrosoftSql flag too, so plain MS SQL would overlap with it and wrongly match. So when the listed value includes SqlAzure and the target lacks it, I clear the MicrosoftSqlAzure bits from the listed value before testing. "mssql:" still overlaps an Azure target, so it keeps covering Azure. Tests should cover a null ForPlatform, "mysql:pg:" matching each of MySQL and PostgreSQL, "azure:" rejecting MS SQL but accepting Azure, and "mssql:" accepting both.